The EtherNet/IP network view no longer builds against the current versions of the libraries it uses. Several members it calls have been renamed or have changed shape: the standalone startup value, the connection check on the network, the UI-state override and a helper that takes a predicate. The file also carries a long list of imports it does not use, and at least one type name is now ambiguous. I want the view to compile cleanly again while behaving exactly as before: bus creation, the Save As rules for standalone startup, and the hand cursor over the RTU area's top band.

Today the file still assumes older signatures. It checks each building block with `_network.CanAddConnection(x, isLinkUsingBus: true)`. It compares `ProjectInfo.StartupType` against `AppStartupMethod.StandAlone`. It overrides `SetUiState(UiState, bool)` with no default for `raiseNotify`. It calls a predicate-taking helper with the lambda followed by eleven explicit nulls. Inside that branch it reads the position from `e.DiagramPoint`. These no longer line up with the libraries. The companion files show the same shift: `ProtocolType.EtherNetIp`, `DiagramView.NetworkView`, and `raiseNotify = true` defaults on `Redraw` and `UpdateFocus`. So this file has to follow.

The using block is the easiest part. Most of the Obledex.* and SolsaVel.* namespaces it imports are unused, and some probably no longer resolve at all, so I'll cut the list down to what the file actually references. `System.Windows` and `System.Windows.Forms` are both imported, and each defines a `DragAction`. An alias that pins `DragAction` to the Forms type settles that without fully qualifying every use. That's better than dropping `System.Windows`, which the file still needs for other types.

For the API changes I'm just following the new shapes. `StandAlone` becomes `Standalone`, in both the `Enabled` and `Visibility` lines, so Save As stays disabled and hidden for standalone startup. `SetUiState` gets `raiseNotify = true`, probably to match the base declaration, as the sibling overrides do. The helper call keeps only the lambda; the trailing nulls look like they were defaults anyway. `CanAddConnection(x)` drops the named argument. I need to check the new overload still treats the link as going through a bus, because the comment above it says each block is checked as a bus link. If it doesn't, blocks would be kept or removed differently and `buildingBlocks.Any()` would decide bus creation differently.

The diagram point is the subtler part. The event args in this handler probably no longer carry `DiagramPoint`, so I'll derive the point from the current mouse position. I take `Cursor.Position`, turn it into client coordinates with `diagramControl.PointToClient`, and then into document coordinates with `PointToDocument`. I considered changing the handler's event type to one that still exposes a document point. That would mean re-wiring the subscription, and the cursor-based route stays inside the method. One edge case: `Cursor.Position` is read when the handler runs, not when the event was raised. In a mouse-move handler that gap should be negligible.

Beyond this file, the other network-view files need their own matching renames and import cleanup. They are moving toward the same ProtocolType, DiagramView and bus-state values, so I'll keep the edits consistent. Anything else that calls `SetUiState` with one argument will now bind to the default, which I should confirm is what those callers expect.

For verification, the first bar is a clean build. Behaviourally, a test should pin down three things. With standalone startup, Save As is disabled and hidden; with any other startup it is enabled and visible. Adding blocks where every connection check fails creates no bus and connects nothing, and a single passing block still gets a bus. Hovering over the RTU area's top band, which is its width minus 30 by its height minus the client height, shows the hand cursor, and hovering below that band does not. That last check is what confirms the cursor-derived point maps to the same document coordinates the event used to supply.